Cutscene camera events can silently do nothing, or move some other camera, when the scene's camera setup is wrong. The cutscene camera should be the one the camera manager drives, and a missing manager or camera should show up as an error instead of being hidden.

Right now moveCamera asks getCameraTransform for a camera. That helper prefers CameraMgr.instance.tCamMain and falls back to Camera.main. If both are missing, or tPos is null, moveCamera just returns. The tCamMain getter hides problems too: on every access it re-runs findCamera, which can also settle on Camera.main, and it returns null when nothing turns up. So a broken setup yields a cutscene whose camera never moves, or an edit to a camera CameraMgr doesn't control, with no error either way. I'd rather have one source of truth. moveCamera will read CameraMgr.instance.tCamMain directly, and CameraMgr will resolve camMain once, in the setup where its modes are built, using only its own Camera component.

EvtCameraLookAtObject.lookAt also calls getCameraTransform, so it has to switch to tCamMain before the helper goes. Any other callers still need a look. The null guards in EvtCameraMode, shakeCamera, blendFromCurrent and LateUpdate go too. The edge case to accept is that a scene without a CameraMgr, or with a null tPos, now throws instead of skipping. A test should check that moveCamera positions CameraMgr's camera, and that with no CameraMgr it fails loudly rather than moving Camera.main.